When a length expression is turned back into text, a right-hand operand with the same precedence as its parent loses its parentheses. For example, 5 - (3 + 1) prints as 5 - 3 + 1, which reads as a different value. Printed expressions should keep the meaning of the tree they come from.

The ToString-style formatting in BinaryLengthExpression wraps the right operand in parentheses only when that operand's operator has strictly lower precedence than the parent's, according to OperatorPrecendence. That covers 2 * (3 + 4). It misses the right-associativity case. A tree of Subtract(5, Add(3, 1)) prints as "5 - 3 + 1", and that parses back left-to-right as (5 - 3) + 1. Division has the same problem: a / (b * c) prints as a / b * c. The fix is to also parenthesize when the right subexpression has equal precedence, so the comparison becomes less-than-or-equal.

This over-parenthesizes associative cases such as a + (b + c) and a * (b * c). Those would be correct without brackets, but the extra parentheses are harmless and avoid per-operator associativity rules. The left operand's handling is outside this change and probably needs a quick look. Min/max already print in function form before this point, so they are unaffected. Tests should check that 5 - (3 + 1) and a / (b * c) round-trip, that (5 - 3) + 1 stays unparenthesized, and that 2 * (3 + 4) is still bracketed.